Each enemy's facing logic stores the sprite direction in a throwaway local, `faceRight` or `faceLeft`, that exists only to be copied into the x scale on the next line. This clutters code that is repeated across many enemy classes. Tidy it so the scale value is stated directly, with behaviour unchanged.

In enemy6, when the target is strictly to the right, the code copies `localScale`, sets x to 1 through the `faceRight` local and writes the copy back. When the target is strictly to the left, it does the same with -1 through `faceLeft`. When the x positions are equal, neither branch runs and the facing stays as it was. The int locals add nothing, since they are assigned once and used immediately, so I write the literals into `scaleRight.x` and `scaleLeft.x` instead. I considered a shared named constant, but the comment above already explains what +1 and -1 mean, so plain literals read fine.

The same block exists in enemy5, enemy7, enemy8, enemy3_2 and enemy4_2, and those get the identical edit so they stay consistent. Other enemy scripts probably need a look too. A test should pin the facing results: x scale of 1 when the target is right, -1 when left, and the previous scale left untouched at equal x, with y and z unchanged.